Pausing a color tween and resuming it later makes the tween jump forward instead of continuing where it stopped, because its timing keeps advancing while paused. Resume should pick up at the same point, both in the delay and in the color change.

Right now Pause and Resume only switch m_PlayState between Play and Pause. The update returns early while paused, but the delay check compares m_Delay + startTime against Time.timeSinceLevelLoad. The tween's progress is probably measured from startTime too. That clock keeps running during a pause, so after Resume the tween is as far along as if it had never stopped. The comment above the delay check even documents this jump. I will record Time.timeSinceLevelLoad in a new pauseTime field when pausing. On Resume, I will move startTime forward by the time spent paused. Shifting the single reference point fixes the delay check and any progress calculation based on startTime. I prefer that to keeping a separate total of paused time and subtracting it everywhere. I will also update the comment.

The state guards already prevent pausing twice or resuming without a pause. So pauseTime is only read after Pause has set it, and repeated pause/resume cycles add up correctly. A pause during the delay lengthens the remaining wait by the same amount. I still need to check that Play resets startTime, so a stale pauseTime cannot matter. A test should pause mid-tween, wait, resume, and check that the color continues from the paused value. It should also pause during the delay and check that the start is pushed back by the paused time.